When the program starts against a SQLite database file that does not exist yet, opening it just produces an empty file, and every query after that fails because there are no tables. The database should be built from the shipped schema and seed script on first run, left alone when it already exists, and a script that fails part way should not leave a half-built file behind. Separately, passing a non-string parameter value (such as DBNull or a byte array) to the database helpers can fail while they check for blank values. Tests also need to build a fresh database from the same script.

The two places in DBUtils that attach caller parameters turn an Input or InputOutput value that is missing or blank into DBNull. The check joins `param.Value Is Nothing` and `String.IsNullOrWhiteSpace(param.Value)` with `Or`, which always evaluates both sides. So the value is always handed to IsNullOrWhiteSpace, whatever its type. With late binding that means converting it to String, and that conversion probably throws for DBNull or a byte array, and may treat some non-string values as blank. I want `OrElse` plus a `TypeOf param.Value Is String AndAlso` guard, so only real strings get the whitespace test and Nothing still becomes DBNull. I make the same edit in both places so they stay alike.

The bigger need is database creation. The main view model's start-up settings read is the first database call, and if the file is missing, SQLite quietly creates an empty one. I could make the view model check for the file itself, but resolving the connection string's Data Source belongs with the other SQLite helpers in DBUtils, and the tests have to run the exact same code. So I'm adding a shared function that takes a connection string and a script path and returns True only when it actually builds the database.

To find the file, I parse the connection string with a plain DbConnectionStringBuilder and read "Data Source". When it starts with |DataDirectory| (checked case-insensitively), I replace that token with the AppDomain's "DataDirectory" value, or with BaseDirectory when that value is unset or empty. I trim leading slashes from the remainder before joining it on, since Path.Combine would otherwise treat it as a rooted path. If the file exists I return False at once, so existing data is never touched. Otherwise I read the script before creating anything, so a missing script throws with nothing left on disk. Then I create the folder that will hold the file and run the whole script through ExecuteSQLiteNonQuery with no parameters.

Cleanup on failure is the tricky part. A script can succeed for a while and then fail, and by then the file exists. Pooled connections probably still hold it open, so I call SQLiteConnection.ClearAllPools before File.Delete, then rethrow with a bare Throw so the caller sees the original SQLiteException. A connection string without a Data Source key will throw from the builder, and I accept that since such a string is unusable anyway. The view model's CreateDatabase, which runs before ReadSettings, still needs a look to make sure it calls this function with the right script path.

The SMO routine further down builds a SqlConnection for ServerConnection. I'm writing it as Microsoft.Data.SqlClient.SqlConnection explicitly, which probably avoids clashing with System.Data.SqlClient and matches what ServerConnection expects there. That routine's logic otherwise stays the same.

The tests share a helper that points DataDirectory at a fresh temporary folder and builds the database from the shipped script. Because DataDirectory is process-wide, test parallelization has to be off. The tests should pin down four things. Creation happens only when the file is missing: a second call returns False and a row changed in between keeps its value. A script whose second statement fails throws SQLiteException and leaves no file. Every QueryBuilder text, except the upgrade scripts that only run on an older table shape, compiles against the new schema. The parameter rule turns a whitespace string into DBNull and leaves non-string values alone.